Clicking Remove on a fish pack in a cage when no storage building exists pulls the pack out of its cage anyway. The pack is left with nowhere to go. It should stay in the cage until a storage exists, and then move into that storage.

Right now the remove handler in FishUIEntry first clears the pack from every cage in GetCageBuildings. It then resets its RAS and spoilage state. Only after that does it call FindAvailableBuilding for a storage. When that lookup returns null, it just logs "No storage available!" with the pack already detached from its cage and not in any building. The cause is simply the order of those steps. I'll move the storage lookup to the very top and return early with the same warning, so nothing is touched when there is nowhere to put the pack. The existing guard against adding an already-stored pack twice stays as it is. I prefer this to restoring the cage after a failed lookup, because then nothing has to be undone.

The test should remove the only storage and click Remove. It should check that the pack is still InCage and that it is still the cage's assignedFish. Then it builds a storage and clicks Remove again. This time it checks that the pack is InStorage, that the cage's assignedFish is null, that the pack's currentBuilding is the new storage, and that the pack is the only entry in storedFish. NoErrors should still pass. Since the early return only logs a warning, that is probably fine, but it is worth confirming.